When a previous instance dies while holding the single-instance mutex, the next run sees the mutex as abandoned. It then wrongly concludes that another instance is busy, queues the request, and exits while still holding the mutex, so scans stall. An abandoned mutex should instead count as acquired, and the scan should go ahead normally.

Right now, when WaitOne throws AbandonedMutexException, the catch blocks only print and log e.Message. The grab flag stays false, so the `if (!lGrabbedThisUserMutex)` and `if (!lGrabbedMutex)` branches treat the request as if another instance owned the mutex and queue it. The exception means the calling thread now owns the mutex, though. So this instance holds it without ever releasing it, and the work never runs here. The existing comments even describe this: one says the mutex "is released when this process exits", and the bit-door one says that scan mode differs from the other two.

The fix is to set the flag to true inside each catch, so the normal path runs and the finally block releases the mutex. I'd rather do that than retry WaitOne, since ownership is already granted and a retry would be a second acquisition. I'll update both comments to match. I still need to check that the finally blocks release only when the flag is true, and that any other scan mode handles this the same way. A test should kill an owner process while it holds the mutex, start a new instance, and confirm it processes the request instead of queuing it and then releases the mutex.